The camera preview form breaks in several ways. Pressing the hardware snap button shows its message box from the camera library's own thread, which holds that thread until someone clicks OK. The list of open cameras is read by the frame callbacks while the UI thread adds and removes cameras, with nothing to coordinate the two. A camera that fails to open is still recorded as open. Each preview frame leaks graphics objects. Many buttons, sliders and the property tab crash when no camera is selected. All of these should behave safely.

The form keeps its open cameras in mOpenCams. The UI thread adds to it when a device opens and removes from it when a device closes. The frame callback and the snap callback both run on the library's thread, and both call mOpenCams.Find to match pCam to a CamMe. A List is not safe to read on one thread while another thread changes it. So I will take a lock on mOpenCams around the Add, the Remove and the two Find calls. The list is private to the form, so locking the list itself is enough, and I do not need a separate lock object. I keep only the lookup inside the lock. The CamMe reference stays valid after the lock is released, and holding the lock while frames are copied or drawn would stall the UI thread when it opens or closes a camera.

When OpenDevice fails, the code shows "打开设备失败，请检查连接！" but then falls through and adds the camera to mOpenCams anyway. Later code then treats a device that never opened as live. Returning right after the message box fixes this. Anything set up on cam before that point is still left in place, and I should check whether it needs undoing.

The hardware snap path is the worst case. After copying into mSnapBuf and setting mEventSnap, the callback calls MessageBox.Show("检测到硬件按键") and then SnapShot(cam), both on the library's thread. That thread blocks until the user dismisses the box, and a modal box on a non-UI thread is fragile anyway. I will move both calls into a BeginInvoke so they run on the UI thread. BeginInvoke does not wait, so the callback returns at once. I prefer it to Invoke, because Invoke would still hold the library thread until the box closed. The buffer copy and mEventSnap.Set() stay where they are, before the hand-off, so the snap data is already complete when SnapShot runs. SnapShot probably reads mSnapBuf through GetSnapImageData, which waits on that event, so the order still holds.

In the display code, the branch that draws the overlay text builds bmpShow as a copy of bmm, creates a Graphics gg to call DrawText, and then disposes neither one. At preview frame rates this leaks GDI handles quickly. bmm is no longer needed once the copy exists, and gg is no longer needed once the text is drawn, so I will dispose both right after DrawText. I am not changing the other branch.

Many handlers use mSelectedCam without checking it. These are btSystemPropertyPage_Click, btResetProp_Click, btSaveProp_Click, cbSnapFileFormat_SelectedIndexChanged, the folder picker, tbJpgQuality_Scroll, the tab-change handler that calls InitProperties, and the four auto-checkbox and slider handlers. Each throws when no camera is selected. I will add null guards. tbJpgQuality_Scroll must still update txtJpgQuality, and the folder picker must still fill txtSnapDir, so in those two only the write to the camera is skipped. The slider handlers already return early when index < 0, so the null check joins that same condition. The routine that refreshes property values while tabProp is shown also gets a cam != null guard. Selecting a window that has no camera can pass null into it.

For tests, one test should click every guarded control except the folder picker with no camera selected while the 属性 tab is shown. Then it should pick a window without a camera and confirm that nothing throws, that the JPEG quality text still reads the new value, and that the selected camera is null. The existing hardware-button test should press the button from a background thread that stands in for the library. It should assert that this thread finishes within the timeout even though the message box is still open, then pump messages so the box is closed, and finally check the saved 640×480 JPEG.